The set management list window in 001 (FrmSetManagementList) uses action-security names for its Desktop action and its Standard and Template action keys. The action-security enums have no members for them, so that code can't be written against the enums. The enums need these members so that window compiles and its security checks are named.

Today the first action-security enum stops at Work_Center_Actions = 1007. The key enum runs UpdateKey 102, InsertKey 103 and DeleteKey 104. FrmSetManagementList calls AddActionItemKey with a Desktop action and with Standard and Template keys, and none of those names exist. I don't know of a stored value for any of them, so I'm giving each the next free number: Desktop gets 1008, Standard 105 and Template 106. This is the same approach as the other DTO enums getting members in this pass. I'll say so in a comment next to each member.

One edge case needs a note. The key values are probably cast to the Fields enum somewhere, and there 105 and 106 read as Full_Menu_Path_and_Name and Related_Group_Type. I'll record that in the comment instead of choosing different numbers, since the cast is an existing habit. I should still check whether any code depends on that cast. A test should pin the new numeric values and confirm the existing members keep their values.